A sprite animator set to play on awake starts its first clip twice when its component is enabled, so the clip sequence does not run cleanly once through. Separately, calling StopAnimating while nothing is playing leaves the animator stuck, and every later Play is ignored. Both should just work.

In Awake, SpriteAnimationController calls Play whenever PlayOnAwake is set. OnEnable already starts the first clip of an enabled component, so an enabled component with PlayOnAwake gets the first clip started twice. I could drop the Play from Awake entirely. But OnEnable does not run for a disabled component, so that component would never start. So I keep the Awake call and only take it when the component is not enabled.

StopAnimating sets animationState to Stopping unconditionally. If no clip is running, there is no animation loop to notice Stopping and move the state back. Later Plays then wait on it forever. Making Play clear Stopping could cut into a stop that is really in progress. So I only move to Stopping when the state is not Wait.

The test should cover three things. First, activating with PlayOnAwake and several clips shows each clip once, in order, and then the looping last clip repeats. Second, stopping that loop leaves the image blank. Third, a second stop followed by Play shows the first clip's frames again.